In SteppingStone's startup routine, a local variable named `exe` actually holds the directory containing the running executable, not the executable path. Anyone reading the code can easily take it for a file path and misuse it. I want the variable renamed so its name says it is a folder, with no change in behaviour.

The startup code takes `me.MainModule.FileName`, passes it through `Path.GetDirectoryName`, and stores the result in `exe`. It then uses that value for several jobs. It detects another instance running from the same directory by comparing each process's module directory against it. It probes for an updater by combining it with each entry in `UpdaterExeName`. It waits while the updater process from the same directory is still alive. It also deletes `*.hbm.xml` files under `Path.GetFullPath` of it. Every one of these uses treats the value as a folder, so the name `exe` is misleading. That matters most in a line like `Path.Combine(exe, x)`, which reads as though a file name is being appended to an executable path.

I'm renaming the variable to `exeFolder` and updating each reference within its scope. This is a purely local rename. I'm not moving the logic into a helper or changing how the directory is computed, because the goal is readability without touching behaviour. The string comparisons, process checks and file deletions stay exactly as they are. A compile will confirm no reference to `exe` is left. No new test is needed beyond existing behaviour staying the same, though a quick run that exercises updater detection would confirm nothing shifted.